Painting with the pen misbehaves near the canvas border. Paint can land outside the area actually stroked, and a pen stroke that starts right at the left edge and runs out past the canvas can leave the edge column unpainted. Strokes should colour exactly what they cover, right up to the edge.

The existing painting tests only check pixels well inside the canvas: after `Stroke(d, 20, 80)` they look at points like (40, 50) and (70, 50), and the pen test checks that (17, 50) turns blue while (22, 50) stays white. Nothing checks the border. The brush stamping or the interpolation between pen positions probably clamps or offsets its rectangle wrongly. That could stamp pixels beside the path, or drop the stamp when part of the brush falls off the texture. I still need to look at how the controller clips stamps and steps between samples, and fix that clipping rather than ignoring off-canvas positions outright.

The tests should pin both sides of the behaviour. After the stroke, a pixel outside its path, at (12, 41), stays `Color.white`. Then the pen moves from `At(2, 50, 0)` to `At(120, 50, 0)`, which probably runs past the canvas. That leaves pixel (0, 50) `Blue`, so the edge column gets painted even though the brush overhangs and the segment ends out of bounds.